Changing scenes with a fade always means spelling out the duration and the colour, even though nearly every caller wants the standard white fade. Callers should be able to pass just a scene name, or a name plus seconds, and get the usual white fade.

Right now LoadTransition offers a full Load that takes a level name, fade seconds, a colour, an optional LoadingCallback and an object. There is also an index-based Load with the same parameters. A caller that only wants the standard transition still has to write out FADE_TIME and Color.white each time. That is noisy, and the defaults can drift from caller to caller.

I'm adding two thin static overloads to the name-based Load. One takes only the name and uses FADE_TIME with white. The other takes a name and seconds, with white. Both forward to the existing full overload, so isLoadTransition and everything else in the transition behaves exactly as before. I'm using overloads rather than default parameter values on the full signature. Color.white is not a compile-time constant, so it cannot be a default argument, and an overload also avoids a clash with the optional callback parameters. I'm leaving the int-index variant alone. A test should confirm that both short forms give the same fade time and colour as an explicit call with FADE_TIME and Color.white.